The dance score screen misbehaves. Pressing back while the score is showing leaves for the map instead of continuing as the score screen's own go-on button does. Tapping the finished score screen runs the awards again, so scores are recalculated and the score panel appears a second time. The score screen's click and press handlers also get attached to sprite buttons across the whole UI, not just its own. Back on the score screen should go on. A tap should lead to the awards only once the dance has finished. Taps on the finished score screen should do nothing.

In the back-key handler, the Dance/ShowStart test comes first, and every other status falls into the else branch. That branch calls WillSwitchNextScene(GameSceneId.Map) and PlayEnd(). Only after that does the ShowScore check call PlayGoOn(). So on the score screen, back always starts the map exit first. Whether PlayGoOn still runs afterwards depends on whether PlayEnd changes mPlayStatus, which probably needs a look. Either way the result is wrong. I move the ShowScore check ahead of the pause/map branch so it returns true right after PlayGoOn(). The other statuses, ShowScoreFinished included, keep today's behaviour: pause during the dance, map exit otherwise, then the screenshot check. ShowScore now returns before the mIsScreenshotCapturing check. That seems acceptable, but it is worth confirming a capture cannot be running in that status. I also update the comment.

The tap handler sends ShowScoreFinished to GetAwards, and that is exactly why the awards and score panel run again. The transition that is actually wanted is from DanceFinished, so I switch the condition to that status and keep the `return false`. I still need to check elsewhere how DanceFinished is reached, and whether anything relied on a tap from ShowScoreFinished to move forward. If it did, the finished screen needs another way out, probably its buttons.

When the score buttons are wired, GetComponentsInChildren is run on mUiRootTrans. That catches every active GameUISpriteIDButton under the root, including ones that belong to other panels. Limiting the search to mNo1ScoreTotalObj keeps OnSpriteButtonClicked and OnSpriteButtonPressed on the score screen's buttons only.

Tests should pin down four things. Back in ShowScore calls PlayGoOn and never requests the map scene. A tap in ShowScoreFinished leaves the status unchanged. A tap in DanceFinished moves to GetAwards. Buttons outside the score object get no handlers.